When an enemy walks into the capture point, nothing happens: it keeps going and nothing hears about it. The enemy should be removed from the Enemies group and a "Captured" event should fire with that enemy, so other systems can react. Each event should reach only the listeners registered under its own name.

The pathway code only moves enemies along waypoints. Nothing acts when one reaches the end. I plan a small component on the capture point that handles OnTriggerEnter2D. It takes the collider's game object, announces it through EventManager.TriggerEvent("Captured", enemy, null), and destroys it. I am routing this through the event manager, and not having the capture point call scoring or lives code directly, so it stays unaware of who cares. The event carries the captured object and a string parameter. For a capture that parameter is null, and listeners should not have to parse anything.

A test should pin down three things. The enemies parent has no children afterwards, so the enemy must be gone, or at least detached, by the time the handler returns. The listener receives the same enemy instance. The parameter is null. I also need to check that EventManager keys listeners by event name. A second test registers on "Spawned", fires "Lost", and asserts the callback never runs. Listeners probably persist between tests, so names must not collide.